On Mobotix cameras, PTZ control sends the wrong moves. Up and Down are swapped, as are Zoom In and Zoom Out. The Right command never sends a pan-right request, while Home Position pans right. Each command should produce the movement it names.

In the switch that turns a PtzCommand into the short movement code, the labels are crossed. Down yields "u" and Up yields "d". ZoomOut yields "zi" and ZoomIn yields "zo". The "r" code hangs off HomePosition rather than Right. So pressing Right probably falls through to whatever the default branch does, and pressing Home pans the camera right. The codes look self-describing ("u" up, "d" down, "zi" zoom in, "zo" zoom out, "r" right), so the fix is to put each code under its matching case. Swapping the string values keeps the case order intact and is the smallest correction. Inverting directions elsewhere would only hide the error.

Moving "r" to Right leaves HomePosition with no case here. I need to check what the default branch does and whether Home needs its own code or a separate request. A test should map every PtzCommand to its expected code, covering Left, Right, Up, Down, ZoomIn, ZoomOut and the diagonals, plus HomePosition's behaviour.